The KAI train seat picker misbehaves in two ways. First, when I tap a different passenger in the list, the app repaints whatever button sits at the old index in the current coach as "occupied." That happens even when the old passenger's seat is in another coach. It can also index past the end of the button list. Second, when infants are in the booking, adults can be sent with the wrong seat, or the app can run off the seat list. Each adult should get their own chosen seat.

In the ItemClick handler for the passenger grid, I switch `active` to the tapped passenger. Then I unconditionally take `listButtonKursi[activeposition]`, set its background to `btn_kursi_na` and its `set` to 3. But `activeposition` is only an index into the buttons of whichever coach the spinner shows now. If the previous passenger's seat was in another coach, I mark an unrelated button as occupied. If the current coach has fewer buttons, the index can be out of range.

So before resetting `act`, I capture the previous passenger's `Kursi`, which has the form coach/seat. I only restyle the button if two things hold. `activeposition` must be below `listButtonKursi.Count`. And the spinner's selected item plus "/" plus that button's text must equal the captured value. That ties the repaint to the real seat, not to a stale index. I prefer this to clearing `activeposition` on every coach change, because the comparison is local and needs no extra state.

When building the `Penumpang` string, `IdxKursi` increments for every passenger, infants ("Bayi") included. `ListKursi` has no infant entries, so any infant before an adult shifts that adult's seat, or pushes the index past the end. I only advance `IdxKursi` for non-infants and update the comment to match. Non-adult, non-infant passengers still advance the index. That is right only if `ListKursi` holds an entry for them, which probably needs a check.

Tests should cover these cases:
- an infant listed before an adult, where each adult must get the right gerbong and kursi;
- switching passengers across coaches, where no button in the shown coach changes state;
- switching within the same coach, where the previous seat still shows as occupied.